In the dublon bonus countdown in DublonTick, the remaining time is held in a local called `val`. The name says nothing about what it holds, which makes the countdown logic and its truncation comment harder to follow. It should read clearly as the time left, with no change in behaviour.

DublonTick returns early if `_dublonActive` is false. Otherwise it subtracts DateTime.Now from `_dublonTimeOut`, stores the result in `val`, and while the truncated TotalSeconds is above zero it formats minutes and seconds for `_view.SetDublonTime`. The comment above the check explains the truncation and gives the "01:30" example. A reader has to work backwards to learn that `val` is the remaining duration. I'm renaming it to `timeLeft`, which matches the comment's wording about what is "left". I'm not adding a helper or a property, because the variable is used only in this method and a rename is the smallest clear fix.

This is a pure rename. The format string, the int casts, the use of TotalMinutes and Seconds, and the > 0 check all stay the same, so the sub-second cutoff and the "01:30" display for 90.4 s are unchanged. The variable is local, so nothing outside this method has to change. Existing behaviour, such as the formatted string for a given remaining time and the bonus ending below one second, should still hold. No new test is needed beyond confirming that it compiles.